When two requests on the same session arrive together and one of them asks for a different branch, the session's company object is disposed and replaced while the other request may still be using it. A branch switch should wait until requests that hold the session have finished with its current company.

Today CheckSession compares the requested branchCode with session.LoginObj.BranchCode. If they differ, it disposes session.Sirket and builds a new one through session.Kernel.yeniSirket, with no coordination with other threads. The _mutex lock further down does not cover this step. So a concurrent request working through session.Sirket can have the object disposed under it, or can see it swapped partway through. I want the check and the swap done under a lock on the session object itself. Code that already runs a request can take the same lock and so hold off a switch. A lock per session, rather than widening the global _mutex, keeps unrelated sessions from blocking each other. The branch comparison belongs inside the lock, so two switching requests cannot both dispose. Callers that use Sirket probably also need to take the session lock, and I still need to check that. A test should hold lock(session), run CheckSession with another branch, and assert that Sirket is unchanged while the lock is held and replaced once it is released.